When several POIDs are exported into one OFDA envelope, later orders come out wrong. If a later order has no project row or a blank customer PO, it inherits the project and customer PO of the order before it. The header comment writes "Mark For:" even when MarkFor is blank. When special instructions are present, it drops MarkFor. Each order line's RequestedDate type is taken from the first order in the document, not its own. Each order in a multi-PO export should carry only its own data, so that downstream systems receive accurate purchase orders.

The export method builds one XML document and loops over the input POIDs. projectID, projectName and customerPO are declared before the loop, and the loop body sets them only when it finds a project row or a non-blank CustomerPO. Nothing clears them between iterations. The existing comment already admits the result: a POID that lacks those rows keeps the previous POID's values. Those values then flow into the Reference PONumber logic, which writes a reference whenever customerPO compares greater than "". A second order can therefore claim the first order's customer PO.

The fix I want is to reset all three at the top of each loop iteration. I could move the declarations inside the loop, but code later in the method may read them, so a reset keeps their scope as it is and is the smaller change. The values match the declared initial ones: 0, null, null. CompareString treats null as "", so an order with no customer PO once again writes no PONumber reference. I also have to reword the comment near that check so it talks about this POID rather than "ever found".

The Description for the GeneralNote comment is a nested conditional that groups to the right, and + binds tighter than !=. When SpecialInstructions is non-blank, only that text is written and MarkFor is silently lost. When it is blank, the code compares "\r\n" plus MarkFor to "". That comparison is always true, so "Mark For: " is written even with an empty MarkFor. The intended behaviour is two independent parts concatenated. The first is the special instructions text with its semicolon, or nothing. The second is "\r\n" plus "Mark For: " plus the trimmed MarkFor, or nothing. I'll parenthesize each conditional separately rather than rely on precedence. One consequence: when only MarkFor is present, the Description starts with a line break. That is consistent with the newline serving as a separator, and I'll leave it as is.

The order-line RequestedDate copies its Type attribute from the header using SelectSingleNode with a //-rooted XPath. That searches the whole document and always returns the first RequestedDate, which belongs to the first order's header. Changing it to a relative child path, *[local-name()='RequestedDate'] from hdr, scopes the lookup to this order's header. This assumes RequestedDate is a direct child of hdr. The header code in this method that creates it needs a check to confirm that. If the header ever lacks a RequestedDate, the relative query returns null and the Attributes access will throw. The old query had the same weakness, and only on the first order. I also need to confirm that the header always writes RequestedDate whenever the lines have a RequestedShipDate.

None of these changes alter single-order exports, except the Description text in the cases that used to be wrong and the leading line break when only MarkFor is present. I'll update the comments at each spot so they describe the new behaviour instead of the bug.

Tests should export at least two POIDs into one envelope. In the first, the test gives a project and customer PO. In the second, it gives neither, and checks that the second order has no PONumber reference and no carried-over project. It should give the two headers different RequestedDate types and check that each order's lines match their own header. For Description, it should cover four cases: both fields blank gives an empty string; only special instructions; only MarkFor; and both present, joined by the line break.